Apm3Module holds unexplained literal values. These include the gamepad button assignment numbers 1024, 64, 16 and 32, the 30-minute closing alert window, and the 120-second advertise timer. Apm3AimeLoad also repeats a 99-second load limit in two places. These magic numbers are hard to read and easy to let drift apart. They should become named values that all the code shares, with behaviour unchanged.

Right now the gamepad config in Apm3Module sets ButtonAssign.X, Y, A and B to raw bit values (1024, 64, 16, 32). The closing check compares dt.TotalMinutes against 30 to switch _closing_state to Alert. IsChangeAdvertiseScene checks _advertise_timer against 120.0f. Apm3AimeLoad resets load_limit_time to 99.0f in two separate places. Nothing says what these numbers mean, and the duplicated 99.0f can fall out of sync.

The button bits look like push-button masks, so they belong next to the input API as named masks on ApmDll.Input, probably ButtonAssignPush01/02/03/07 by their position. The timing values (closing window, advertise delay, aime load limit) are app-level policy and fit in Apm3Const, where eClosingState already lives. That means adding those definitions in the other files. Each constant has to keep exactly the current value: 1024, 64, 16 and 32 for X, Y, A and B, 30 for the closing window, 120.0f and 99.0f as floats. Otherwise the comparisons shift. The strict less-than and greater-than checks stay as they are. RB/RT/LB remain 0. A test should pin the constant values and check that the Alert transition and the advertise switch trigger at the same boundaries as before.